The CoreBankingFunctions class is hard to read. Its private fields use cryptic two-letter names (cd for the network credential, ss for the proxy setup object), a local in GetLinkedCardInfo is named LCI in all caps as if it were a constant, and the class declaration redundantly states that it inherits from object. Anyone maintaining the ATM bridge has to decode these names before working on the web service setup. Please tidy the naming so the code reads clearly and follows usual C# conventions, with no change in behaviour or public surface.

Today the constructor builds an AtmProxySetup held in a field called ss, loads Settings.txt through it, builds a NetworkCredential stored in cd from the user, pass and domain, formats the service URL from server, port, instance and company name, and assigns cd as the credentials of the ATMBridge client. GetLinkedCardInfo calls the service, wraps the results in a LinkedCardInfo object held in a local named LCI, and returns it. None of this is wrong, but the names hide intent, and the explicit ": object" base clause adds nothing because every class already derives from object.

I will rename cd to credential and ss to setup, matching what each holds. Both are private, so nothing outside the class can refer to them and the rename stays inside this file. The local LCI becomes lci, the camel case expected for locals. That name is already used by the Withdraw parameter, but the two live in different methods, so there is no clash. I am also dropping the base clause, which does not change the type's inheritance. I am not renaming atmService, the public methods, or the LinkedCardInfo properties, because those are either already clear or part of the surface callers depend on. I am also leaving the existing Console.WriteLine timing lines as they are.

The risk is a missed reference that no longer compiles. The compiler will catch that for private members, so a clean build is the main check. Behaviour should be identical: same settings file, same URL format string, PreAuthenticate still true, same credentials object. There is probably no unit test around this class because it talks to a live service. The useful checks are that the build passes and that a smoke run of GetLinkedCardInfo returns the same fields it did before.